When I switch from one mail account to another, the mail service keeps using the IMAP or POP3 connection it opened for the first account, and its caches still hold the first account's messages. The tickets list can then show or mix mail from the wrong mailbox. Every account should always get its own connection and its own data.

The service holds static _imapClient and _pop3Client, plus summary caches keyed by UniqueId. Nothing records which account opened them. The tickets page calls ResetCache when the account name changes, but that does not close a client already authenticated against another server or user. The next fetch probably reuses it. A name check is also too weak, because an account saved again under the same name with a different server would slip through. So before the POP3/IMAP branch of the fetch method, I serialize the whole config with System.Text.Json. When that differs from the remembered value, I await CerrarConexionesAsync and then store the new value, so any field change forces a clean reconnect.

The page comment about clearing caches needs updating to say the service now handles this. Tests have to call CerrarConexionesAsync between runs, because the statics outlive each test. A test should open account A, then account B against a different stub server, and check that B's mail is served and nothing from A is.